While dragging a new link on the global view, the linker and item under the pointer are not tracked reliably. Over text or nested content inside an item they can be missed. Over empty canvas they can keep stale values. The link route should always reflect what the pointer is actually over.

BuildLinkGeometry ends the route vertically when no linker is under the pointer, and it depends on _targetLinker and _targetItem being current. A hit test on _globalView can return the element under the pointer, but that may be a nested part of an item. It can also be a content element that is not a Visual, and VisualTreeHelper.GetParent cannot walk up from one of those. So I walk up from the hit element. I use the visual parent when the node is a Visual and the logical parent otherwise. I keep the first Linker I meet and stop at the first GlobalViewItem. Both fields are cleared before the walk, so empty canvas leaves them null and nothing stale survives. A linker with no item above it leaves the item null.

The pointer-move handling that drives link drawing probably needs to call this before building the geometry; that still needs a look. Tests should check three cases: empty canvas gives two nulls, a linker inside an item gives both targets, and text inside an item gives that item.